Editable grids with combo columns, such as the one built by the shared grid helper and the media grid in the vehicle form, still carry a hand-written hook. It was added because Mono's combo cells did not turn stored values into display text or write back the value of the picked item. The combo columns should rely on the standard DataGridViewComboBoxColumn mapping between DisplayMember and ValueMember, with no extra per-grid patch to keep in sync.

Today `TextoDosCombos` adds two handlers to a grid. A `CellFormatting` handler looks up the cell's value in the combo column's DataTable by `ValueMember` and puts the `DisplayMember` text in its place. An `EditingControlShowing` handler attaches a `SelectionChangeCommitted` handler to the editing ComboBox. That handler finds the row whose `DisplayMember` matches the box's `Text` and writes its `ValueMember` into `CurrentCell.Value`. The grid helper calls it on every grid it builds, and `FrmCadVeiculo` calls it on `dgvMidias`.

The hook only exists to cover a Mono gap, and the combo column already does this mapping itself when `DataSource`, `DisplayMember` and `ValueMember` are set. With the hook in place, display and commit go through two paths at once. The lookup also uses `Equals` on boxed values, so a type mismatch between the lookup column and the cell value (for example int against long) quietly finds nothing. Matching on `Text` breaks when two items share a display string. So I drop the helper entirely rather than patch it or put it behind a runtime check. Keeping it as an option would just leave dead code to maintain.

Removing the method means every caller has to go. That covers the call in the grid helper and the one in `FrmCadVeiculo`, and I still need to search the project for any other uses so the build doesn't break. A test should check that a combo column in an editable grid shows the display text for a stored id, and that picking an item stores its value in the underlying DataTable row. This should be checked on the runtime the application actually ships on, since that is where the native mapping has to hold.